Assigning the Members or Holidays property the same collection it currently returns disposes or clears that collection before storing it. The object is left holding a dead collection. Self-assignment should be harmless and leave the current collection exactly as it is.

Today both setters call DisposeMembers or DisposeHolidays unconditionally and then store the incoming value. If a caller reads the property and assigns that same instance back, the collection is torn down first. With members, each member is disposed too. Then that already-disposed collection becomes the stored value. The comments only warn callers not to do this. That is fragile, because read-modify-write patterns and binding code do it naturally.

I'll guard each setter with a reference-identity check against the backing field. Reference identity is the right test here rather than value equality. The harm comes from disposing the very object being stored, and a different collection with equal contents should still replace the current one and dispose it. I'll update the comments so they describe the new behaviour. One edge case is assigning null when the field is already null; it becomes a no-op, which looks fine. Tests should show that reassigning the same instance leaves its members and holidays intact and undisposed. They should also show that assigning a distinct collection still disposes the old one.